When the client sets up the QUANODOR query proxy, looking up each operation's data contract serializer behavior includes a redundant cast that adds noise and can trigger analyzer warnings. The lookup should be clean and direct, and the client should keep raising the serializer's object-graph limit exactly as it does today.

For each operation on quanodorQueryProxy.Endpoint.Contract.Operations, the code calls op.Behaviors.Find with DataContractSerializerOperationBehavior as the type argument. It then applies an "as DataContractSerializerOperationBehavior" to the result before null-checking it and setting MaxItemsInObjectGraph to Int32.MaxValue. The generic Find already returns that exact type, or null if the behavior is missing, so the "as" can never change the outcome. It is dead weight that suggests to readers the result might be some other type.

I'll drop the "as" and assign the result of Find directly. I'll keep the null check, because an operation without the behavior still has to be skipped. Behavior is unchanged, so there isn't much for a test to pin down beyond what already exists. At most, a check that every operation ends up with MaxItemsInObjectGraph at Int32.MaxValue after setup would guard this block.